The DimensionTree file pulls in several namespaces it no longer uses: client proxies, dimensions, cube resource metadata, special sources and navigation. This clutters the file and implies dependencies that no longer exist. Those imports should be dropped without changing how the code behaves.

At the top of this file in GarmeFen.Presentation.DimensionTree there are using directives for GarmeFen.Presentation.ClientProxies, GarmeFen.Core.Resources.Dimensions, GarmeFen.Presentation.CubeResourceMetadata, GarmeFen.Resources.DataSources.SpecialSources, GarmeFen.Resources.DataSources.Navigation and Pelvazo.Query.Connections.SpecialSources. None of them appears to supply a type the file still refers to. Probably the code that needed them moved elsewhere as part of the wider cell set and chart reshuffle. I am keeping the remaining imports, such as CubeConfiguration, Core.Resources.DataSources, Pelvazo.Query.Connections, Resources, Resources.DataSources and Pelvazo.Collections. Pruning only the dead ones keeps the change small, rather than reorganising the whole block.

The main risk is that one of these namespaces still provides an extension method or a type that resolves only through that import. So I need to confirm with a build that nothing in the file stops compiling. No behaviour changes, so no new test is needed. The existing tests for the dimension tree should simply keep passing.